The per-frame line in the ATMI arrays dump is built through several temporary strings before being written. I want the code simplified so it formats straight into the output stream. The written text must stay exactly the same, because the dumps get compared between runs.

Right now each frame's parameter list is collected in `sb2` and copied into `str2`. That is then merged with `kadr.Time()`, `kadr.Takt`, `kadr.ATMI_Type` and `kadr.Param_Count` through `String.Format` into `outstr3`, which is finally passed to `arrays_stream.Write`. The two locals serve no purpose beyond that one call. I'll pass the same format string and arguments directly to `arrays_stream.Write`, with `sb2.ToString()` inline. I won't keep a single pre-formatted string, because that only doubles the allocation for every frame.

This relies on `arrays_stream` having a `Write(string, params object[])` overload that behaves like `TextWriter`'s. I still need to check its declared type. If it is a `TextWriter`, the formats in this call (`G`, `f2`) will follow the writer's `FormatProvider` rather than the current culture used by `String.Format`. Normally these match, but I should confirm. The parameter text inside `sb2` contains no braces, and it is now passed as an argument, not as part of the format string, so it is not reinterpreted. A test should compare one frame's output line before and after, character for character, including the trailing newline.